The distribution chart code is hard to read and review. It copies tuples into identical new tuples for no reason and spells out lambda parameter types that the compiler already knows. The running log-moment sums are called sum01, sum02 and sum03, and a standard deviation is called sigma2, which reads like a variance. The legend value-cell index is a bare 1, repeated for every row. I want this tidied so the statistics and legend lookups say what they mean. The plotted points, skew, log mean, BVI, cursor values and exported table must not change.

Today AddData takes the input tuples and runs each one through a Select that builds a new Tuple with the same two items. Only then does it sort by Item1 and sum Item2, skipping NaN amplitudes. Tuple is immutable, so the copy adds nothing. Sorting the original references gives the same sequence, and OrderBy is stable, so points with equal x keep their relative order. The cumulative curve, which CalculateBulkVolumeIrreducible and CalculateCursorXFromCursorY depend on, comes out identical. The explicit (Tuple<double, double> a) and (DataPoint dp) lambda parameter types are also noise, since inference yields the same types.

The main readability problem is the moment code. sum01, sum02 and sum03 are the amplitude-weighted sums of log10(x), its square and its cube. sigma2 is the square root of the sample variance, which makes it a standard deviation, yet the name suggests a variance. I will rename them sumLog, sumLogSquared, sumLogCubed and sigma. The surrounding comments name sigma2 when they describe the NaN and infinity cases, so those comments change with it. I am keeping the formulas exactly as they are. The skew expression, the volume/(volume-1)/(volume-2) factor, the division by sigma three times and LogMean = 10^(sumLog/volume) all stay the same. I considered reworking them into central moments, but that could shift floating-point results in the legend and export, which is not the aim here.

The legend accessors each index Cells[1] to reach the value column. I will replace the literal with a named constant so it is clear that the number of points, min, max, skew, log mean, BVI and FFI all read the value cell. The constant must equal 1, or every one of those cells moves. I still need to check where it is declared and that no other accessor in the class, such as the saturation rows, hard-codes a different index that should share it. CursorXLegendItem returns a whole item, so it is unaffected.

In GetDataAsTable, GetParameters() also goes through a Select that rebuilds each three-string tuple, followed by ToArray. If I drop both, parameters takes whatever type GetParameters returns. If that is already an array, the later code that indexes it and reads its length works unchanged. If it returns a lazy sequence, the later code would either fail to compile or enumerate repeatedly. I need to check the return type before removing the ToArray. The series total there only loses its explicit lambda type.

The edge cases stay as they are, and the comments keep describing them. A volume of 1 or less still gives NaN or infinity for sigma, and a volume of 1 or 2 or a zero sigma still blanks the skew cell. A total of zero still makes the cumulative fractions NaN or infinite. The LastOrDefault lookups still return 0 when no point qualifies. None of this needs new handling, because this is a pure rename and simplification. The neighbouring files get the same kind of tidy-up, with clearer local names and a comment typo fixed, so I should keep the naming style consistent with them.

A test should pin the numbers. It should check that amplitudes 1 and 3 at x = 1 and 100 give a log mean of about 31.6, and that skew matches a hand-computed value for a small asymmetric set. It should confirm that unsorted input comes out sorted with cumulative fractions of 0.25, 0.5 and 1.0 for amplitudes 1, 1, 2. It should compare the exported table and the BVI and cursor values against the current output. A check that each legend accessor still hits column 1 would catch a wrong constant.